The customer lookup by code matches only on the hyphen-stripped ClienteID and active status. It ignores the company that was resolved for the request. When the same customer ID exists under more than one company, the lookup can return another company's customer. It should return only the active customer that belongs to the resolved company.

Today, when codigo is non-empty and longer than one character, the query against clientes filters on replace(ClienteID,'-','') equal to the escaped, hyphen-stripped code and Estatus='Activo'. The comment above it even admits that the CompaniaID worked out earlier is not used. Customer IDs are probably only unique within a company, so a shared code can pull a row from the wrong tenant. Whichever row comes first then fills the returned Clientes.

The fix is to add CompaniaID to the WHERE clause, passed through EscapeSql the same way as the code, and to update the comment. I'm keeping the existing string-built query style rather than reworking it into something else, so the change stays small. An edge case is CompaniaID being empty or unresolved. The query would then match nothing and return an empty result, which is probably better than a cross-company hit, but how CompaniaID is set above still needs a look. A test should set up two companies with the same ClienteID and check that only the row for the resolved company comes back.